Callers want to apply the cubic ease-in curve to a float in fluent style, writing something like `progress.CubicIn()`, instead of always calling the static helper with the value as an argument. Existing static calls must keep working unchanged.

The easing helpers in the Melvezo namespace are plain static methods that take a float t and return the eased value. CubicIn returns t * t * t, and CubicOutIn calls it statically for its second half. To let callers use fluent syntax on a float, I make CubicIn an extension method by marking its parameter with `this`. The body stays the same. The static call form still compiles, so CubicOutIn and any other direct callers are unaffected. This only works if the enclosing class is a non-generic, non-nested static class. I need to confirm that, because if it is not, the build fails.

I am limiting the change to CubicIn rather than converting every curve at once. Other files in the change probably call it fluently. A test should check that `0.5f.CubicIn()` equals `CubicIn(0.5f)`, that the endpoints 0 and 1 map to themselves, and that CubicOutIn still returns 0.5 at t = 0.5.